The preferences tests have their own private helper that clicks a tab header and checks that the tab opens. Other dialogs, such as the risk-analysis criticality editor, still open their tabs by setting Selected directly. That skips what a user actually meets. A header may be hidden behind the tab row's scroll arrows, and a control on a page may lie partly outside what the window shows. The tests should open tabs the way a user does in every form that has tabs. They should also catch pages whose controls are cut off.

Today the preferences tests have a private Scheda(p, indice) that works only for FrmPreferenze and its utcPreferenze. It reads the header control from the tab's non-public "Button" field. It walks GetChildAtPoint from the form down to the header's centre and asserts that the header is what shows there. It invokes OnClick and checks t.Selected. It assumes the header is already in view, and it says nothing about the page that opens. The criticality dialog bypasses all of this with Tabs(n).Selected = True, so a header that is scrolled away or a clipped page would go unnoticed.

I'm moving the helper into the shared test module as Scheda(finestra, schede, indice) so any form and tab control can use it. I'm splitting the hit-test-and-click part into Clicca, because plain buttons like btnPEMeno deserve the same "what shows there is this control" check instead of PerformClick. The new Scheda takes the tab control's "strip" field. If the header's centre x falls outside the strip's visible rectangle, it clicks the "indietro" or "avanti" arrow accordingly. It does this at most as many times as there are tabs, so a header that never scrolls into view can't loop forever. These field names are reflected, so they need confirming against the actual control.

After the click, it intersects the page rectangle with every ancestor's client rectangle. Then it walks the visible descendants breadth-first and asserts that each one's screen bounds lie inside that rectangle, reporting the tab text and control name. Here the preferences call sites just pass p.utcPreferenze. The criticality test should visit every tab and end on the Pericolo tab, index 1, so the later steps still find it open.